The task readout save code carries leftover debugging lookups for two specific task ids, 263 and 647. Nothing uses them. It also uses vague local names, such as a `task` that is really a lookup result and `_t` for the stored task. This makes the logic that preserves the device-side status hard to read. The code should read cleanly and keep its behaviour exactly the same.

Before `SaveTasks(data.Tasks)` runs, each incoming task is checked with `TaskManager.Current.GetTaskFromId(t.ServerId, true)`. If the lookup succeeds with data, the stored `StatusId` and `Status` are copied onto the incoming task, so a local status change survives the readout. The variable named `task` actually holds a result wrapper, and `_t` is the casted `AppLibrary.Model.Task`. I'm renaming them to `storedResult` and `storedTask` so the intent matches the comment above them. After `SaveTasks`, two `FirstOrDefault` calls search `data.Tasks` for id or ServerId 263 and 647. Their values are never read, so they look like debugging leftovers and I'm deleting them.

This is pure cleanup, in line with the renames elsewhere such as `typeList`→`taskStatuses` and `testik`→`buttonItems`. The condition, the cast, the copied fields and the call order stay as they are. `FirstOrDefault` on a list has no side effects, so removing those calls cannot change behaviour. Existing tests should still confirm that a locally stored status overrides the readout.